With Reflect level 3, an enemy bullet caught by the whirlwind can still hurt the player while it circles. Once it expires and goes back to its pool, it targets only enemies for good. A caught bullet should hit enemies only while circling, then target the player again afterwards.

The coroutine that circles a caught bullet leaves damage_script.TargetLayerMask as it is while the loop runs, so the bullet keeps whatever mask it came with. For an enemy bullet that is probably the player. Only after ob.activeInHierarchy turns false does it set the mask to "Enemies" and "Breakable_obstacles". That is backwards. The reflected bullet can still damage the player while it orbits, and the pooled object comes back later carrying an enemy-only mask when it is fired again. Resetting LifeTime to origin_lifetime already restores pooled state, and the mask should be restored the same way.

My plan is to save the current TargetLayerMask before the loop and switch it to the enemy and obstacle mask right away. When the bullet deactivates, I restore the saved value instead of hard-coding a mask. Saving the mask, rather than assuming "Player", keeps any projectile whose original mask differs intact. The test should catch an enemy pool bullet with reflect at 100%. After one second it should check that the bullet is still active and the player is at full health. Once the bullet deactivates, its mask should be back to "Player".